Saving the FTP or mail address book can wipe out what was stored. If a save fails partway, for example because one entry in the list is bad, the stored table ends up emptied or half-written. I want a failed save to report false and leave the previously saved entries exactly as they were, so users never lose their address book to one bad entry.

SaveFTPAddressList and SaveMailAddressList in ManagedDialog.Manage_AddressBook take a connection string and a list. From the test's comment, a save empties the table and then writes each entry. If writing a later entry throws, the earlier delete and inserts have already been committed. Whether the method then returns false or lets the exception out still needs a look. Either way the stored list is lost. The fix is probably to run the delete and the inserts in one transaction. On any failure it rolls back and the method returns false, instead of committing step by step. Checking the list for nulls before writing would cover this one case, but not other mid-write failures.

The test should pin down the behaviour, not the mechanism. It saves one known entry to each table, then saves a list whose second element is null. That failure comes after the emptying and the first insert. It asserts that the save returns false and that LoadFTPAddressList and LoadMailAddressList still return only "Plant" and "Shift lead". Both save methods need the same handling, since the test covers both.